The print dialog's public list of pictures to print is named btm_List. The name suggests it holds bitmaps, but it actually holds file paths from the opened folder, which are loaded one page at a time. Callers that fill it, and the tests that do the same, are easy to misread. The field should have a name that says it holds paths. Printing one picture, printing the whole folder, and the folder checkbox should all behave exactly as they do today.

Form_Print exposes a public List<string> that callers fill after construction with the opened folder's files. Form_Print_Load uses its count to label checkBox1 and enables the option only when there is more than one entry. printDocument1_PrintPage calls Image.FromFile on the entry for the current page, draws it fitted to the margin bounds, disposes it, and sets HasMorePages while page is still below the count. The entries are plainly paths, yet the field is called btm_List, as though it held bitmaps. That invites someone to add Bitmap objects, or to forget that each page opens and disposes its own image. I'm renaming it path_List, which is purely a naming fix.

I'm keeping it a public List<string> rather than wrapping it in a property or passing it to the constructor. The load handler's comment relies on the list being filled after construction, and the callers already use AddRange. Changing how callers hand the list over would be a larger change than this need calls for. Because the field is public, every reference outside the form has to be renamed in the same change, or the build breaks. That means the two places in the main form that AddRange srt_List before ShowDialog, and the test that adds two generated pictures. The summary and the load-handler comment also mention the old name, so they need updating too. No behaviour changes, so the existing test should still pass unchanged once renamed: two files, the box checked, and two printed pages.